In Tags mode, a QR code or barcode leaves the printer left-aligned, but the driver still believes the previous alignment is active. If a centered line came before the code, a later line that asks to be centered again prints on the left. For example, in `<ce><qrcode>ab</qrcode>` followed by a barcode line and then `<ce>fim`, the "fim" line does not come out centered.

After any QR code or barcode, a later centered (or right-aligned) line should be emitted with its alignment, so receipts print as the template says.

BuildTagsPayload keeps a running `alinEmissao` that records the alignment it has sent to the printer. It hands that value by ref to AplicarAlign whenever a line starts with AlignLeft, AlignCenter or AlignRight. AplicarAlign probably sends a new ESC a command only when the requested alignment differs from the tracked one. EmitirLinhaTexto, EmitirQrCode and EmitirBarcode never see that variable. EmitirQrCode sends CenterAlign, prints the code and a blank line, then sends LeftAlign. Its own comment says this forced left does not update the tracked alignment. The barcode path ends with LeftAlign in the same way.

That is the cause. Take a `<ce>` line holding a QR code: the tracked value is AlignCenter, and the printer is left-aligned after the code. The next `<ce>` line asks for center, AplicarAlign probably sees no change and sends nothing, and the text prints on the left. The fix is to keep the tracked value true to what the bytes actually do. I thread `ref LinhaTipo alinEmissao` from BuildTagsPayload through EmitirLinhaTexto into EmitirQrCode and EmitirBarcode. Right after each `chunks.Add(e.LeftAlign())`, I set it to AlignLeft. I also rewrite the QR comment to say that the tracked alignment now follows.

The code suggests other ways to do this, and I reject them. One is to send the alignment on every aligned line, dropping the check against the tracked value. That would add bytes to every receipt and change output that other tests probably pin down. Another is to restore the earlier alignment after the code instead of forcing left. That changes the printed layout of any text after a code on the same line, which is a separate decision. Passing the variable by ref fits how AplicarAlign already works.

Some cases need care. When the data is empty or whitespace, both helpers return early without sending any alignment, so the tracked value must not change there. I place each assignment after LeftAlign, inside the try, so it only happens once that command has been queued. EmitirLinhaTexto returns early with a blank PrintLine when the line has no segments, and it still takes the new parameter. Every caller of these helpers has to pass the ref. Within the file, that is the BuildTagsPayload loop and EmitirLinhaTexto, and I should check for any other caller.

The test drives `<ce><qrcode>ab</qrcode>`, then `<code128>12</code128>`, then `<ce>fim` in Tags mode with no paper cut. It keeps checking that the GS ( k QR sequence and the GS k barcode sequence appear. It then asserts that the output ends with ESC a 1, "fim", LF, which proves the centering is sent again after the codes. A parser change ships alongside: closing an ignorable block now ends ignore mode, so text after `</bmp>` is kept. Its own test covers that.